Several remote-work routines in this class open a database connection through `db.Open("zenlebex")` and never close it, whether they succeed or fail. Repeated deletes and saves therefore leak connections until the pool runs out. Every connection these routines open should be closed on every path, and the existing error handling should stay as it is. Separately, when a row's name or ID is not in the hard-coded name/ID mapping, the delete routine and the display routine end up with an empty or stale value. Unmapped entries should fall back to the raw value they were read with.

Each routine here gets a `SqlConnection` from `db.Open("zenlebex")`, runs its commands, and returns. None of them calls `db.Close`. Two of them, the operator delete ("재택근무 삭제하기") and the save ("재택근무 저장하기"), wrap their work in try/catch and report through `msgbox.Error`. In both, the connection is a local declared inside the try, so the catch could not reach it even to close it. The other three, `DeleteRemoteWork` and the two later writers, have no try at all and let exceptions go to the caller. In every case the connection stays open after the method ends, normally or not. The root cause is that opening and closing are not paired.

I will pair them with finally blocks that call `db.Close` and leave the existing structure alone. A `using` block would dispose the connection, but it would skip whatever `db.Close` does, and the project clearly routes connection handling through that helper. In the two try/catch methods, I move the declaration above the try and initialise it to null. `db.Open` can throw before the assignment, so the finally has to check for null. In the three methods without a catch, `db.Open` is called before the try begins. If it throws, there is nothing to close, and inside the finally the connection is always assigned, so a null check is not needed there. Using finally without catch in those three keeps their documented behaviour: a failure still propagates, the loop in `DeleteRemoteWork` still stops, and rows already deleted stay deleted. The `DeleteRemoteWork` summary says "There is no try here". That will no longer be true, so I change it to say there is no catch, which is the point it was making.

The second problem is in the name/ID mapping. In the operator delete loop, `sOperID` is declared once outside the `foreach` as an empty string. It is only set inside the branches that match known names such as "이사님". A checked row whose name matches nothing either sends an empty ID or reuses the ID from the previous row, and the second is worse. Setting `sOperID = sRemoteName` at the top of each iteration gives every row a fresh default. The mapping then overrides it for known names.

`DisplayRemoteWork` has the same issue in reverse. Its comment says the mapping there must stay in step with `DeleteRemoteOper`. Before that mapping, I assign `sRemoteName = sOperIDx`, so an unknown operator ID shows as itself rather than as blank or the previous row's name. Since the two mappings are inverses, an unmapped value should survive the round trip unchanged: the ID shown in the list is the same string used when deleting. The declaration of `sRemoteName` in that method still needs a look to confirm it is reset per row and not only before the loop.

Callers should not need changes, because signatures and exception behaviour stay the same. I should still check how `db.Close` behaves on a connection that is already closed or broken, since it will now run on failure paths too.

Tests should cover these cases:
- The connection is closed after each routine both succeeds and throws.
- `DeleteRemoteWork` still stops at the first failing row, and earlier deletions persist.
- A checked row with an unmapped name deletes by that exact name and not by the previous row's ID.
- The display shows an unmapped ID as-is.